The main window's skin menu has no test coverage. Choosing a skin should tick the chosen menu entry, colour the menu bar and recipe tree to match, and store the choice in the user settings so it comes back next time. An out-of-range skin number should fall back to the first skin. Without a test, a regression in any of these goes unnoticed.

I want a test that pins down the skin behaviour of fclsBROMain. The window is built by the existing MainWindow helper, and the skin menu items, menuStrip1, treeView1 and the left-hand buttons are probably null at that point. So I fill each of those fields by reflection with a fresh instance of its declared type before clicking anything. Going through mnuSkinWater_Click with the existing Click helper exercises the real handler, not just the setter. After the click I check three things: the water item is checked, the menu strip and tree have the water skin's colours, and Properties.Settings.Default.SkinID holds 2. That last check is what proves the choice is persisted. The exact ARGB values I assert still need checking against what SetSkin assigns.

The edge case is a skin number outside 1..5. I call SetSkin directly with 9 and expect GlobalVars.SkinID to become 1. The fermentables item should then be checked and the water item unchecked, which also confirms that the check marks are exclusive. NoRecipe runs first so no loaded recipe affects the window. Writing to the settings object is probably in memory only unless Save is called, but I should confirm that this does not leak into other tests. I am only adding a test, so no production code needs to change.